Several screens show labels with stray trailing words instead of their plain text. The home cards read "World time big" and "Utility A", utility rows read "Alarm B" and "Timer B", an alarm's repeat reads "Daily A", and switch values read "On A" or "Off A". The UI tests match and tap these odd strings, so they lock the wrong text in place. The wanted outcome is that every screen shows the plain label ("World time", "Utility", "Alarm", "Timer", "Daily", "On", "Off") and that the tests expect exactly that. Users should see clean wording, and the tests should describe the app as it ought to appear.

These tests drive the app through HostProcess. They send commands such as "tap World time big", "toggle 3" or "type 9 lond", then check the rendered screen text. After(screen, label) returns the value that follows a label, and a few Assert.Matches patterns check card lines. Many labels in these scenarios currently carry an extra word: "World time big", "Home time big", "Utility A", "Alarm B", "Timer B", "Daily A", "On A", "Off A". The tests were written against what the screens produce today, so they now record a display defect as expected behaviour.

The suffixes look like variant or placeholder markers that end up in the displayed text, where the app should use the plain strings. Where they come from is probably the way the label texts are picked. That still needs a look in the app code, and it is where the real fix belongs. The neighbouring tests point the same way. The pairing check expects ". Guide\n" rather than ". A\n", the watch switcher lists ". QXMD1\n" rather than "CASIO QXMD1", and the summer-time check expects ". On\n". So the whole suite moves to the texts a user should actually read.

I could leave these tests alone and only fix the screens, but then every scenario here breaks, because the taps look for text that no longer exists. I could also make the matching looser, for example a prefix match on "World time". That would hide the problem rather than pin the fix. It is better to assert the exact plain strings: the tap targets become "World time", "Utility", "Alarm", "Timer" and "Daily", and the value checks compare with "London", "Sydney", "UTC", "On" and "Off".

Shorter tap targets raise a risk of ambiguity. How HostProcess resolves "tap <text>" needs a look. If it matches substrings, "tap Alarm" or "tap Timer" could hit another row, such as "Schedule timer 2", although that one differs in case. "World time" and "Home time" also share the word "time". After(…, "World time") has to find the card label itself and not some other line that contains it. The same applies to After(s, "Schedule timer setting"), which must return exactly "Off" and then "On". The Signal card pattern has to end right after "On" before the line break, so a leftover suffix would fail it. The alarm summary check also drops the suffix, becoming "Daily, 7:30".

The tests must still pin down the behaviour, not only the wording. A city picked and sent shows on the home card after "World time" and survives a restart. Swapping home and world time leaves Sydney as home and UTC as world after the swap, Sydney stays home after a restart, and a cancelled swap changes nothing. An alarm reads back as on, with the entry "Gym" and the repeat "Daily, 7:30". A timer set to 1:25'30 shows on the card. The schedule timer starts off, turns on and shows a LastUpdate stamp.

Outside this file, the pairing and switcher checks, the summer-time assertion and the event-log sample name change in step. I will run the full suite, because any screen that still renders a suffix will surface as a failed tap or a failed After comparison.